The persistence plumbing in ListeTeilproduktDefinition is hard to read and easy to break. Locals carry names like stateManager1 and loc1. Casts repeat types the values already have. The slot count 4 is written in three places: the field count, the registry array size and the managed field count, and all three have to be kept in step by hand. Please tidy this code to match the cleanup in the other model classes, so that adding a persistent field later is less error-prone. Runtime behaviour, slot numbering and registration must stay exactly as they are.

This class routes every persistent field through static getter and setter helpers, such as OpenAccessEnhancedGet_sequence and OpenAccessEnhancedSet_teilprodukts, and through a static constructor that registers four fields with PersistentClassesRegistry. Each helper reads the instance's state manager into a local named stateManager1, the getters compute the slot into loc1, and each either asks the state manager or touches the backing field. The logic is sound. The names just say nothing. I'll rename them to stateManager and slot in every helper. This is purely lexical, and I'll leave the flag checks untouched: greater than zero for the getters, nonzero for the name and sequence setters, and none at all for the key setter and the collection accessors.

The real maintenance hazard is the literal 4. OpenAccessEnhancedSlotCount is set to 4, the registry array is allocated with its own 4, and OpenAccessEnhancedGetManagedFieldCount returns its own 4 plus the inherited count. The constructor comment already warns that these must be raised together. I'll size the array from OpenAccessEnhancedSlotCount and have GetManagedFieldCount add OpenAccessEnhancedSlotCount to the inherited count, then drop GetManagedFieldCount from that warning. The assignment to OpenAccessEnhancedSlotCount already comes first in the static constructor, so the array allocation sees the right value. GetManagedFieldCount is a static member of the same class, so calling it runs the explicit static constructor first. The switch cases in ReplaceField and ProvideField still need to match by hand, and the comment keeps saying so.

Several casts are redundant. Type.GetField already returns FieldInfo. The field passed to providedObjectField is already declared as IList of Teilprodukt, which is the type the cast names. GetPersistenceManager is returned uncast in the sibling class, so its result probably already satisfies the IPersistenceManager return type here; I'll confirm that.

In OpenAccessEnhancedCopyKeyFieldsFromObjectId, the id is cast to StringIdentity and getKey is then cast to string. I'll collapse this to one expression that keeps the StringIdentity cast. That cast is the meaningful one, since it throws on a foreign id type, as the comment says. Dropping the string cast only compiles if getKey is typed as string, so I need to check that signature before relying on it.

I'll also remove the temporaries in the static constructor. OpenAccessEnhancedBaseType is always null, and OpenAccessEnhancedOidType is assigned once inside a bare block. I'll pass typeof StringIdentity and null directly to RegisterType and keep the comment explaining why the key is a string. The registry entries keep their order and flags, so slots 0 to 3 still map to BezTeilprodukt, Sequence, TeilproduktDefinitionID and Teilprodukts. That order must not change, because every accessor hard-codes those offsets.

Other model classes are getting the same treatment: parameter renames, dropped object casts on null checks, and simplified slot arithmetic. I'll keep this class's style consistent with them. Since nothing observable should change, tests should pin down the following:
- OpenAccessEnhancedGetManagedFieldCount still returns 4 for this class.
- Registration still yields four fields in the same order with the same key flag on TeilproduktDefinitionID.
- Copying key fields from a StringIdentity sets the ID.
- A non-StringIdentity id still throws.
- A detached instance still reads and writes backing fields directly and returns null from GetPersistenceManager.